The haunched column-to-beam joints (double end plate and welded) need more from their triangular gussets than the gusset parts give today. These joints lay out each haunch gusset in the joint's plane. For that they need its reference line along the beam, the flange line it ends on, its height, which way the beam runs and its cover offset. They also need its horizontal size and its outline corners. Until the gusset can carry and report these, those joints cannot build or draw their haunches.

Right now the gusset partial class has only a Material, and PartGussetTriangle has its constructors and the IsAtStart/IsTop settings. The haunch code that calls CreateHaunchGussets needs more than that. It moves p1 by "the gusset's horizontal size", and it needs a planar outline for drawing. So I'm adding settable properties to the gusset: ReferanceLine and IntersectionLine as ColumnBeam.Line2d, Height, Direction (reusing ConnectionColumnToBeamMid.Direction, so the beam's sense at the joint has one source) and CoverOffset. I use the spelling "Referance" for the property name. That spelling still needs a check across the project.

For PartGussetTriangle I'm deriving values rather than storing them, so they can't drift. H2_Horizontal simply returns Working_Length. Dimension returns one GussetOutline with three corners in the gusset's plane: the top of the vertical edge (0, Height), the foot (0, 0) and the end of the working length (Working_Length, 0). GussetOutline is a small class holding a params array of Graphics.Vector2d, which leaves room for outlines with more corners later. A zero Height or Working_Length gives a degenerate triangle. The joint code probably has to guard against that. A test should check that H2_Horizontal equals Working_Length and that Dimension gives exactly those three corners in that order for a known height and working length.